The exported M3U playlist writes RTSP links that start with the RTP/multicast address rather than the RTSP server's address, so players opening those entries connect to the wrong host. Each link should point at the configured RTSP server.

For each channel row, the export writes an #EXTINF line followed by a URL built as "rtsp://" + rtpip + "/" + the channel name with spaces stripped. If the row's chan is 0 or the same as the previous row's, the entry gets a suffix from the first comma-separated part of dr[4], with spaces removed. The host is the bug. rtpip is probably the multicast address, which is not where an RTSP client should connect. I'll build both URL forms from rtspServer instead. That value probably already exists in this method's scope, but I need to confirm it is set from the user's configuration before the loop runs.

While I'm here, I'm renaming sname to lang, because it holds the language tag taken from dr[4]. I'm also dropping its empty initial assignment, which is overwritten straight away. The name, path and suffix format stay as they are. A test should export rows that cover both branches and check that every rtsp line starts with the RTSP server address, never the RTP one. It should also check that the "(lang)" suffix still appears only on the repeated-channel and channel-0 entries.